When equipment is picked from a lookup to add it to the machine/equipment list, the duplicate check does not catch equipment that is already in the list. It appears to compare against whatever happens to be typed in the serial field, not the serial of the record being added. Duplicates slip through, and a false "already inserted" warning can appear. The check should use the chosen equipment's own serial number.

There are two paths that add a ParceiroEquipamento to maquinasEquipamentos. One takes a single code, codigoSelecao. The other loops over selected items and reads idStr. Both load the record from _db and then test for a duplicate by comparing each existing entry's serie with teSerie.Text. That text box has nothing to do with the record just loaded. The warning message already shows parceiroEquipamento.serie, so the comparison and the message disagree. The result is that a real duplicate is missed whenever teSerie is empty or matches no listed serial. A leftover value in teSerie can also block an unrelated insertion.

The fix is to compare against parceiroEquipamento.serie in both places. I'm keeping the !string.IsNullOrEmpty(c.serie) guard, so entries with no serial never count as duplicates. One thing still needs a look: FirstOrDefault can return null, and parceiroEquipamento is then dereferenced inside the lambda. That only happens while existing entries are checked, but the surrounding code should probably handle it. Tests should pin three cases. Picking an already-listed serial must warn, whatever teSerie contains. Picking a new serial must add the item even when teSerie holds an existing serial. In the multi-select loop, each item must be checked against its own serial.